A few small helpers in MainEngine are harder to read than they need to be. The total-gameplay-minutes getter, the trophy unlock check, the storyline progress percentage and the time-formatting routine all build throwaway locals or stack up redundant casts before returning a plain value. I want these cleaned up so they read directly. Every returned value and formatted string must stay exactly as it is today, including the truncation of the progress percentage.

These methods all do trivial work wrapped in noise. The minutes getter adds stored minutes to gameplayTimeMinutes in a local and then returns it. CheckIfTrophyWasUnlocked copies the result of gameManager.GetIsTrophyUnlocked into unlockedDate just to return it. GetStorylineProgress copies lastUnlockedLevelID into temp and casts both operands to float. The time formatter casts total/60 to int when both sides are already int, and nests three int casts around total*100. I'll return the expressions directly and drop the casts that do nothing.

Semantics are what I have to watch. In the progress calculation, one float operand is enough to force float division, so I keep the cast on lastUnlockedLevelID and drop the one on storyLineLevelsNum. The final (int) cast must stay because it does the truncation the comment describes. In the formatter, total is an int, so total/60 is integer division with or without the cast. total*100 is an int, and subtracting it from the float time gives the same rest as before. SetLastUnlockedLevelID still has to run before the division.

The same formatter pattern exists in SimpleGameEngine. FPS01Engine's completion percent has a redundant float cast and a zero-initialised local. I'll tidy both in the same way so the copies stay alike. A test should pin the examples already in the comments: 40 plus 5 gives 45, 3 of 10 gives 30, 75.25 formats as "1:15:25" and 3.0625 as "3:06".